The scroll-view widgets register their per-row handlers under many different names for the same two events. In this view they are DrawItem and RepeatDrawItem, while other views use InitItem, init, ON_INIT_ITEM, OnItemUpdate and more. This is hard to read and easy to get wrong. Every caller should register "create a row" and "refresh a reused row" under one agreed pair of names.

YearGiftRankView registers OnintRankAward under eFUIScrollViewEvent.DrawItem and UpdatRankAward under RepeatDrawItem, then removes the same pair in OnDestroy. Its sibling views do the same thing under other names: init/change, INIT_ITEM/UPDATE_ITEM, OnInitScrollNode, GameEventFScrollViewNodeInit and others. Each pair means the same two things, building a fresh row for an index and refreshing a row that is reused. I am settling on Init and UpdateItem, which AnniversaryGiftRankWidget already half uses, and moving every registration to them. I am not adding per-view aliases. The point is one vocabulary that a reader can grep for.

In this file, AddEvent and RemoveEvent have to change together. If a removal still names the old constant, the handler probably never detaches and outlives the view. The comment about mYGrankinfo being filled before reload stays as it is. The other views change in the same pass. Whether the enum itself drops its old entries still needs a look. A test should check that opening and closing each view calls both handlers and leaves no listeners behind.